The year comparison report has no test showing that it reports the treatment cost for each year correctly. I want a check that, for a single simulation, each year's cost for the "Reseal" treatment in the report matches the cost computed from the analysis. A year in which the treatment is not applied should have no entry at all. Without this, regressions in the report go unnoticed.

The other report tests in this fixture build a report's data set with CreateData from a PredefinedReportRepository and a ReportType. For YEAR_COMPARISON that data set is probably a CostByYearReportDs, from the ComparisonReport.DataObjects namespace, so the test file needs that using. The record has a Name and Items, and each item has a Year and a Value. The data set also carries SimulationNames. I can check the figures against TreatmentCostByYear(), which gives the expected cost per year.

The test casts the data set and checks that there is exactly one simulation, "Renewal plan". It takes the single "Reseal" record and compares its item years, in any order, with the years whose expected cost is above zero. That covers the rule that a year without the treatment has no item, as opposed to a zero-valued item. It then checks each item's Value against the expected cost within 1e-6, so floating-point sums don't fail spuriously. The year goes into the assertion message so a failure says which year is wrong. I'm not changing the report code here, only adding this test.